When the progress bar control is set to marquee mode, it shows an empty or static bar instead of the continuously scrolling indicator. Marquee mode should animate as soon as the control appears, so users can tell an operation of unknown length is still running.

After the native handle is created, the control reapplies its state: SetPos, SetStep and SetColors. A _marquee field exists, and I assume it probably adds the marquee window style when the control is created, though I still need to check where that happens. The common control doesn't animate just because it has that style, though. It needs the PBM_SETMARQUEE message (WM_USER+10) with a nonzero wParam to start the timer. Nothing sends it, so the bar sits still.

I'll add a _pbmSetMarquee constant next to the other PBM messages. In the same handle-created block, after the colours are set, I'll send it with wParam 1 and lParam 0 when _marquee is true. Doing it there means a recreated handle restarts the animation too. The lParam of 0 keeps the control's default update interval. A test should create the control with marquee on and confirm that the message goes out after the handle exists, and that it does not go out when marquee is off. I still need to look at whether toggling _marquee after the handle already exists needs the same message.